KOF import and export are fragile. On import, a stray short line, such as a trailing fragment or a line of one or two characters, stops the whole import instead of being skipped. On export, a designation longer than its fixed-width column is written in full, which pushes the coordinates out of their columns and produces a file other tools misread. Also, when export fails, the caller can still be told it succeeded. Unrecognised lines of any length should be ignored on import, every exported line should keep the fixed layout, and an export failure should be reported as a failure.

The import loop skips empty lines, then identifies each record by taking fixed-length prefixes. It takes the first 3 characters to test for " 05", then the first 6 to test for the " 09_91"/" 09 91" line-open and " 09_99"/" 09 99" line-close markers. A non-empty line shorter than 3 characters makes the first prefix call throw. A line shorter than 6 characters that does not start with " 05" makes the second throw. The existing comment states this: the exception lands in the catch block and the whole import ends, so one malformed line loses the rest of the file.

I am replacing the prefix extraction with ordinal StartsWith checks. These cannot throw on short input, and a line too short to match simply falls through every branch and is skipped. Ordinal comparison keeps the exact, culture-independent matching that the string equality gave before. I could add explicit length guards before each prefix, but that duplicates the magic lengths and is easier to get wrong. The order of checks stays the same, so " 05" still wins over the markers. The comment should now say that short and unknown lines are skipped, not that they abort.

On export, both places that build a point line pad the designation to 9 characters but never cut it. A longer sAlf widens the field and shifts the Y and following coordinates, which breaks the fixed-column layout. Since the format is column-based, I truncate to 9 before padding rather than widening the column or rejecting the point. Both code paths need the same treatment. The catch block in the export method is currently empty, so whatever bRet held before the exception is returned, probably a success value. I set bRet to false there so callers see the failure. The finally block still runs as before. What callers do with the result still needs a look.

Tests should import a file containing one- and two-character lines and lines of three to five characters between valid records, and confirm that all points and polylines around them still load. They should export a point whose designation is exactly 9 characters and one that is longer, and check that the coordinates start at the same column in both. They should also force an export exception and assert a false return.